When a touch button sits inside a scrolled list, a finger that lands on it, scrolls the list, and lifts while still over the button fires Released as if it were a tap. Scroll gestures trigger button actions by accident. A drag should not count as a release. A real tap, including normal touch jitter, should still release.

Today the touch update sets isLiftedInside to true for any Released touch that falls inside the hit rect. It never checks how far the finger has travelled since it came down. So a finger that slides along the button as the list scrolls, and lifts on it, still counts as a tap. I plan to record TouchPosition into a new _pressPosition at the moment CurrentState becomes Pressed while PreviousState was not, which is the same place onTriggered fires. A release then only counts if it lies within a fixed tolerance of that point. I OR the check into isLiftedInside so that several touches still combine. I prefer a distance tolerance to rejecting any Moved frame, because touch panels jitter even on a clean tap.

In the test, the finger goes down at x 220, moves to 380 on the button, and is lifted there. It should fire Triggered exactly once and Released zero times. The existing tap tests should still pass.